A station cannot say which process (工序) it performs. Today it only links to a resource. Stations should be able to record the process done there, with the link optional. This lets other modules, such as per-process documents and packing rules, work out a station's process.

The Station entity has a reference region that registers refs such as Resource through the usual RegisterRefId/RegisterRef pair. Nothing ties a station to a CYVIVO.Tech.Processs.Process. Other parts of the system are starting to key data by process: documents are grouped by process, and work-order packing units have an applicable process. A station therefore needs a way to say what it does.

I'll add a ProcessId/Process reference in the same region, following the existing pattern. I'll make it ReferenceType.Normal with a nullable double, because existing stations have no process and must stay valid. A Required reference would break existing data. I use the fully qualified Process type because another namespace also has a Process class. The table mapping probably needs a new nullable column, and the station UI or view config may need a look. A test should check that a station saves and reloads with and without a process, and that Process resolves from ProcessId.